Two loops in ChoiceExtendedManager skip the first entry. The UI hit test ignores the frontmost raycast result, so clicks landing directly on a button's topmost element may not register. Clearing player characters leaves the first slot's character neither released nor destroyed, even though the lists are emptied, which probably leaks it. Every entry should be handled.

The raycast check calls EventSystem.current.RaycastAll and then iterates raycastResults starting at index 1. After RaycastAll's sort, index 0 is the frontmost hit, so the most likely intended target is the one never examined. Because the check uses GetComponentInParent, a child element on top of a button should still count, but if that child sits at index 0 it is missed. In ClearPlayerCharactersFromOne, the loop likewise starts at 1. Entry 0 in playerSlots and playerCharacters is never released or destroyed, yet the later Clear calls drop the references anyway, so that object is probably orphaned.

I'll start both loops at 0 and update the comments to match. I won't special-case index 0 or add a separate cleanup step; the loop bodies already null-check their entries. The method name still says "FromOne", which is now misleading. Renaming it means touching its callers, and I still need to check those callers to confirm none depends on the first slot surviving. A test should show that a click on the topmost child of a button is detected, and that clearing releases or destroys slot 0.